On a fresh data folder, operations that list offline methods fail because the "OfflineMethods" folder does not exist yet. This affects saving a method as a new name, changing the data folder and importing methods. Tests have to create the folder by hand beforehand. A missing folder should simply count as having no methods.

The offline-methods repository enumerates its RepositoryFolder in two places, FindAllLegacyMethodPaths and GetOfflineMethodFolderPaths. Both call Directory.EnumerateFiles or EnumerateDirectories directly, and that throws when the folder is absent; one method even has a comment saying so. Nothing creates the folder before the first listing. So a brand-new data folder breaks whatever lists methods first, such as SaveOpenMethodAs, ChangeApplicationDataFolder, GetAllExistingMethodNames or the calibration cache. The tests work around this by calling Directory.CreateDirectory themselves. I'd rather have the repository create its folder right before enumerating than catch DirectoryNotFoundException at each caller. CreateDirectory does nothing if the folder already exists, and the result is an empty enumeration, which is the right answer.

Once the fix is in, the manual CreateDirectory calls in the tests should go, including this SaveOpenMethodAs test, CreateMethod2D, the offline-method test, the data-folder move, import/export and the persistence cache test. Those tests then pin down the behaviour on a fresh fixture. Other enumeration paths in the repository probably deserve a look for the same gap.